Three form pages lay out wrongly when the layout code arranges them. On NY IT-205-A page 1 and IT-204 page 8, opened in their hubs, each list with buttons to its right is squeezed to about 135–143 pixels, though its own code makes the beneficiaries list 370 wide. On NE 1120-SN Schedule A, the other deductions' buttons stay above their list. On ID 39NR for a full-year return, the override box holding the Res Status link lands on the wrapped title. Lists should keep their width, buttons should sit beside their lists, and the link should sit below the title.

The layout logic that arranges these pages is probably general. It reads the designer's controls and places them by rules: buttons beside their list, boxes stacked under the title. Each of the three faults is a case where a page's designer positions or its own code disagree with those rules. I want the fixes in the layout code pinned down by tests at the page level, so I am adding three facts to the existing layout test class. Each one opens a real sample return and checks final bounds, not internal steps.

The first case is lists beside their buttons in a hub page. IT-205-A page 1 in MINOLIX with NY1041SAMPLE, and IT-204 page 8 in LanvoBex with NY1065SAMPLE, both lose list width when the layout makes room for the buttons on the right. The test goes through every DataGridView one level down in the page's controls. It asserts three things. Each list must be at least 300 wide. Its right edge must stay within its parent. No UltraButtonBase in that parent may overlap it. A width check alone would pass a list that now covers its buttons or runs off the page, so all three conditions go together. The test also asserts the array is not empty, so a changed control tree cannot pass by finding nothing.

The second case is NE 1120-SN Schedule A. The other income list's buttons (cmdAdd, cmdEdit, cmdDelete) already work. The other deductions' buttons (cmddedAdd and the rest) sit at a designer Y above their list, so whatever matches buttons to a list by position probably misses them. The test checks both lists. That way a fix for the deductions cannot break the income buttons. For each button it asserts that its left edge is past the list's right edge, that its top falls within the list's top and bottom, and that it overlaps none of the other buttons of its list. Stacking all three at one Y would fail.

The third case is ID 39NR on a full-year return. There the page's own code moves the override box to Y 1, after the layout has placed the title, which wraps. Any layout fix has to survive that later move. The link sits inside the box, so the test maps llblResStatus to page coordinates through the screen. It asserts the link is visible and does not intersect lblMainHead. Checking the box's bounds alone could miss where the link really ends up.

Every test disposes its form, and the hub tests do so inside the loop, so leftover windows do not affect later tests. The FP-31 link layout and the Schedule H scroll position are being fixed along with these and get their own tests in the other test class. This class only covers the three pages above.